When a site is set to group competencies by category, listing competencies in tabular form breaks if any competency has no category. Such competencies should still appear in the list, shown as uncategorised with no category name, and should not make the query fail.

In the tabular competencies query, each row reads CategoryOrder straight from competencyCategory. It also builds CategoryName from competencyCategory whenever useCompetencyCategory is on and heir.c.CategoryId is non-null. competencyCategory is probably the result of a left join, so for a competency with no matching category it is null. Dereferencing it then fails, or in a translated query gives something unexpected. A guard on CategoryId alone does not cover a category row that is missing.

My fix is to null-check competencyCategory in both places. CategoryOrder falls back to heir.c.CategoryOrder when there is no category. CategoryName gets an extra competencyCategory != null condition so it yields null. I am not filtering such competencies out, because they should still be listed. The alternate-name choice stays the same. A test should create a site with UseCompetencyCategory set, add a competency with no category, and check that the single row comes back with its name and a null CategoryName.